In the all-graphs report, a species with a colour saved in its category record is not drawn in that colour on the plankton charts. Only the default series colour is used. Users want each species to appear in its saved colour so charts stay consistent and recognisable.

Inside the loop over Table2 rows, fReportA adds one series per row to GraphPZ and GraphPZ2. When the row's "Color" field is DBNull and CPZ(I) is still empty, it fills CPZ(I) from the chart's default FillStyle.Color1. There is no branch for a non-null "Color", so a saved colour never reaches CPZ. Probably CPZ is what the series are styled from later, so the species falls back to a default colour. The fix is to set CPZ(I) from Color.FromArgb of the stored value whenever "Color" is not DBNull. This overrides any earlier CPZ entry, because the saved colour should win.

A test should add a CategoryD row with Color.Teal's ARGB and give Phytoplankton Biomass a matching Daphnia column. It should then view the report and check that the first GraphPZ series fills with Teal. I still need to check that the stored value converts cleanly to an Integer for FromArgb.